The vendor invoice window currently does nothing when it opens. An existing invoice is not read or shown, the grids are not laid out, and the user's rights are not checked. The two checkboxes, "waiting for validation" and "validated", do not constrain each other, and ticking them does not mark the invoice as changed.

The window should open the way the customer invoice window does. Users without modify rights should get consultation mode, an existing invoice should show its lines, costs and payments, and a new invoice should start dated today. The validation checkboxes should follow the same rules as on the customer side.

The vendor invoice form has its helpers already: GetGeneralInfos, InitCombos, initTypeFacture, MiseEnFormeSpread, MiseEnFormeSpreadInvoice, AfficheGeneralInfos, AfficheFrais, AffichePaiements, updateLink and updateIhmForCN. Nothing calls them when the form loads, and the two validation checkboxes have no handler. The customer invoice form is getting the same Load and checkbox handler, so I am following its order. The vendor side has no compensation, bank, orders or safety-caf steps, so those are left out.

Order matters here. Rights are resolved first, and only when the mode is not Creation. A "Category_VendorInvoice" row in DroitsUtilisateur switches the mode to Modification or Consultation depending on MODIFIER. GetGeneralInfos has to run before InitCombos because the combos probably depend on the invoice that was read. The spreads are formatted before AfficheGeneralInfos, AfficheFrais and AffichePaiements fill them. updateLink runs after the display, for existing invoices only. In creation, DTP_DATE is set to Now. If m_flagCN is set, the form adjusts itself for a credit note with updateIhmForCN. The whole load sits between DebutAttente/ChargementEnCours=True and ChargementEnCours=False/FinAttente(False). That way the handlers fired while fields are filled do not raise Changement.

For the checkboxes I use one handler on both CheckedChanged events, not two handlers. The rule depends on both boxes together. CHB_WAITINGVALIDATION is enabled only while CHB_VALIDATED is unticked, and CHB_VALIDATED is enabled only while waiting is ticked. In Consultation I leave the Enabled state alone, so the read-only setup is not reopened. Changement is set only when not loading. One thing still needs a look: InitMenus and MiseAJourInfosBulle run after the display, and I need to check that nothing they do depends on Changement.

To test: open an existing invoice with and without MODIFY rights and confirm the mode and the enabled state of the checkboxes. Open in creation and check today's date and that Changement is false. Tick waiting, then validated, and confirm waiting becomes disabled and Changement turns true. Open a credit note and confirm the credit-note adjustments are applied.